The test session's server choice taps the server row one frame after it appears, which is quicker than any user. At sign-in the task list is built, and it is built again from the role's profile half a second later. Tapping before that rebuild puts tests in a state players never reach. The new task tests need the timing a real user would have.

ChooseServer boots the host, signs in, waits until "UI Root/ServerList/Grid/ServerItem(Clone)" exists, then calls UnityHost.Step once and clicks it. A single step is only about one frame. The game builds the task list during sign-in and then rebuilds it from the role's profile roughly half a second later. A tap that fast probably lets the game go on before that rebuild has happened, or while it is still happening. The new task tests then find rows or progress that do not match what a player sees.

I'll replace the single step with UnityHost.Run(1), meaning a second of running, well beyond the half second, and explain the reason in the comment. Polling for some sign that the rebuild is done would tie the helper to task internals that it should not know about. Waiting the way a user does is simpler. The task tests that claim rows in the TaskLeft grids should catch it if this timing is wrong. The existing tests that go through ChooseServer still need a rerun, since each of them now waits longer.